Sections of the app are meant to offer the chat when the user sits idle on them, but today nothing ever appears. The helper only remembers when the screen was last touched, and nothing acts on that. The chat offer should show up on its own after a fixed idle period, pointing to the chat for that section's category. Each touch should restart the wait. While a dialog is open the wait should pause, and it should start again once the dialog closes. This way users who seem stuck get help without being interrupted.

Right now ChatAlertTrigger holds a lastTouch timestamp, and ResetTimer overwrites it with the current time. Nothing reads that value and nothing schedules anything, so the idle offer can never fire. To make the class do its job, it needs the category, the hosting Activity, and a real one-shot timer. I'll use System.Threading.Timer with a due time of IdleMilliseconds, which I'm setting to 30000, and an infinite period so it fires once per idle stretch. Its callback runs on a pool thread, so it has to marshal through activity.RunOnUiThread before touching the toolbar.

For the display, I'm going through the shared ChatAlertPresenter by implementing IChatAlertView rather than building the URL here. That keeps URL generation per category in common code. ShowChatAlert asks BaseRenlaRiaActivity to show the chat toolbar with presenter.GenerateUrl(category) and the chatViewDisplayer, and DismissChatAlert hides it. The cast is nullable, so a host that isn't a BaseRenlaRiaActivity just gets no offer instead of a crash. Implementing IDismissListener lets dialogs pause the timer through StopTimerEvent and restart it through DismissDialogEvent.

One subtle rule: ResetTimer only restarts when a timer exists. Without it, a touch while a dialog has stopped the timer would revive it behind the dialog. StartTimer disposes any previous timer, so repeated starts never stack callbacks. The constructor takes a Fragment it doesn't yet use. The hosting fragments probably need to create the trigger, forward touches to ResetTimer and call Stop when they leave the screen, and I still need to check that. Otherwise a pending callback can run against a finished activity.

Tests should pin down several things. The offer fires once after the idle period. A touch postpones it. A stopped trigger stays stopped on touch but restarts on dialog dismissal. The toolbar receives the presenter's URL for the given category.